Sending CadastrarImplementoOperacao a second time for an implement/operation pair that is already registered should not be accepted. The duplicate must fail with an error. The existing record has to keep its original values (RPM, speed, recommendation), and nothing new should be queued for synchronization. Without this, a repeated or conflicting registration can silently overwrite or duplicate data that other systems rely on.

Today the handler for CadastrarImplementoOperacao probably checks only that the implement and the operation exist before it stores the ImplOp. It probably does not check whether that pair is already registered. A second send with different numbers and the recommendation "outro" could then either add a second row or replace the first one. It would probably also push another entry into Armazem.SaidaSincronizacao. I want the handler to look up the existing (implemento, operacao) pair first and throw InvalidOperationException if it finds one. It has to do this before it mutates state or emits anything to sync. An exception fits better than a "not found"-style event like ImplementoOperacaoNaoEncontrado, because a duplicate registration is a caller error and not a normal domain outcome. The exact lookup and the order of the guard still need a look in the handler itself.

The new test builds the same setup as the existing ones: a type, an app, an activity and an operation. It registers once through ImplOpCmd(1, 1) and records the count of SaidaSincronizacao. Then it asserts the throw on the duplicate. After that it asserts there is still exactly one ImplOp, holding 1000, 8.5 and "lento", and that the sync output count has not changed. The test file needs `using System` for InvalidOperationException.